Clicking the open button, or triggering the async open, on a document button points the browser at DownloadHandler.ashx with a DocName parameter and action=Open. The handler reads an IdDocument parameter together with a resource mode, so these links probably fail to open the document. The button should send the document ID and ask for the document to be shown inline, the same way the other document button does.

Right now the rendered onclick builds a URL to ~/HttpHandler/DownloadHandler.ashx with ?DocName=id&action=Open. OpenDocument_Async redirects with ?DocName=id. Code elsewhere that builds handler links uses IdDocument and resource=inline or resource=attachment, so this control is probably the odd one out, and its query names probably never match what the handler expects. The fix is to rename the parameter to IdDocument in both places, replace action=Open with resource=inline in the onclick, and add resource=inline to the redirect. The comment example, which still says DocName=42, has to say IdDocument=42 as well. I am keeping the app-relative base path and the "javascript:" prefix as they are, because the only mismatch is in the query string.

The choice of document ID stays the same. A positive IdDocument wins, and anything 0 or less falls back to the initial contact's document. One thing worth a look: OpenDocument_Async uses IdDocument directly, so a -1 can still reach the handler there. Whether the handler copes with -1 still needs checking. A test should render the control and confirm the onclick holds IdDocument=<id>&resource=inline and no DocName. It should check that a non-positive IdDocument falls back to the contact's document ID, and that the async redirect URL carries the same two parameters.